This code doesn't compile. Several calls pass arguments by name, but the names don't all match the parameters the methods actually declare. The clearest case is the tee's SetLoop call, which passes `execute:` while SetLoop's flag is `triggered`. The affected calls are stream rerouting (`Reroute`, `UpdateRoute`) and tee setup (`SetPipeline`, `SetLoop`) when splitting streams and connecting to tees.

The project needs to build again with exactly the same runtime behaviour: the same flag values, the same rerouting decisions, and tees joining the stream's pipeline or loop the same way.

The stream-splitting and tee-connection code calls several methods with named arguments. Edge moves call `UpdateRoute(simple: true)`. After connecting to a tee or reconnecting, the code calls `Reroute(flowsheet, -1, simple: true, baseonly: false)` when `RerouteRequired()` holds, and `RouteToDvc` otherwise. New tees get `SetPipeline(m_pipeline, execute: false)` or `SetLoop(m_loop, execute: false)`.

At least one of these names is wrong. `SetLoop` is declared as `SetLoop(Loop loop, bool triggered)`, so `execute:` matches no parameter and the compiler rejects the call. I have not checked every signature, but `SetPipeline` is probably the same, and I suspect the `simple`/`baseonly` names on `Reroute` and `UpdateRoute` may also have drifted.

I see two ways to fix this. One is to rename the parameters to match these call sites, but that changes method signatures other code relies on. In particular, `SetLoop`'s `triggered` parameter is passed through by name-agnostic callers elsewhere, such as where pipelines and loops are restored by id. The other is to drop the names and pass every value positionally. That touches only this file and keeps the meaning, as long as the values land in the right slots.

The positional route has one real risk: an argument silently going to the wrong slot. I need to confirm three things. `Reroute` must declare its two booleans in the order simple, then baseonly. `UpdateRoute` must take simple as its first parameter. `SetPipeline` and `SetLoop` must take the false flag second.

Other files need fixes as well. `SetLoop` should get a default of false for `triggered`, and `LoadHysys2`, `UpdateKBaseXml` and `GenXamlConnector` need defaults so shorter calls elsewhere compile. The `SearchObject` lookups should use the `OBJCLASS_PIPELINE`/`OBJCLASS_LOOP` constants.

The first check is simply that the solution builds. Beyond that, a test should split a stream into a tee inside a pipeline and confirm the tee joins that pipeline without firing the triggered path; the same test inside a loop should confirm the tee joins the loop. Another test should split or reconnect a stream where `RerouteRequired()` is true and check that the resulting route matches the previous simple, non-base-only reroute. Finally, moving a block edge by one coordinate should still update the connected stream's end vector and do a simple route update.